The convert progress window's API is hard to follow and hard to test. Its setters have misleading names: "custom memory" really turns split output on or off, "memory limit" is the split size in MB, "signature" is the edition, and `FilterData` actually starts the conversion. The window should clearly say what each input does and be configurable from unit tests.

Today the conversion handler builds a `Convert_Window` and passes it everything through a string of setters, then calls `FilterData` before `Run`. The names hide what the values are for. `SetCustomMemory` receives `checkMaintainAccess_Case.Active` and `SetMemoryLimit` receives the parsed `entphMemoryLimit` text, which is really the split size in MB. `SetSignature` carries the edition, and `setAdvancedClientSource` and `setImapClient` carry the Exchange and IMAP sources. I'm renaming the class to `ConvertProgressDialog` and replacing the setters with properties whose names say what they hold: `OutputFormat`, `WorkingDirectory`, `Edition`, `SplitOutput`, `SplitSizeMB`, `FolderTree`, `DestinationPath`, `Documents`, `Exchange`, `Imap`. `FilterData` becomes `StartConversion`. Using properties means tests can set them and read them back without extra getters.

Behaviour at this call site stays the same. The `int.Parse` failure still falls back to 1024, the dialog name and position are untouched, and every value is assigned before `StartConversion`, then `Run` and `Destroy` follow. The dialog class itself has to change to match, and any other places that construct the old window still need a look. Tests creating the dialog need GTK initialised once per run, hence a shared collection fixture. Tests should pin down that each property keeps its value, that the 1024 fallback applies, and that `StartConversion` uses the values already assigned.